Several tests need to run the command-line start the way the README does: on the sample bars, with a chosen session template and optional script settings such as a negative displacement. Each test currently repeats the option setup. The tests should share one way to do this, so new checks of the printed setup and error texts stay short and consistent.

The column-refusal test builds its own options dictionary inline. It uses instrument ES 06-26, tick 0.25, the session name, 60 minutes and realtime 8. It then calls Program.Run with "unread.csv" and an empty settings list, and expects exit code 3 and "licence" in the output. The new month and week VWAP tests need the same call with other sessions, such as "Default 24 x 7", and with settings like "Displacement=-1". Copying the dictionary into each test would let the copies drift apart. So I am moving the call into the TestBars class as a static Start method. It takes the script, the session, the writer and params settings, and it runs on "sample-bars.csv" as the README does.

The refusal test then goes through the same path. One difference: it now points at the real sample file and no longer at "unread.csv". The test should still pin down exit code 3 and the "licence" text. Those expectations stay as they are, so the assertion does not depend on the input file. The helper turns the params array into a list with ToList, so TestBars needs System.Linq, and it takes a TextWriter, so it needs System.IO. The month and period test files need System.IO for StringWriter.